The test helpers that launch the sample programs under mono ask for both a folder name and an executable name, and every caller passes the same word twice, such as "WcfClient" and "WcfClient.exe". This is redundant and lets the two drift apart. Each program lives in a folder of its own name and builds an exe of that name, so callers should only have to name the program once.

Right now `Programs.Mono(folder, exe)` walks up four levels from the test's net48 base directory to the repository root. It then joins root, folder, "bin", the configuration name taken from net48's parent, "net48" and exe, and starts mono on that path. `RunClient` and the `Server` base constructor both just forward a folder and an exe. The callers I know of are `WcfServer`, `RemotingServer` and the two `RunClient` calls in the WCF and Remoting tests. In every one, the exe is the folder name plus ".exe". The second argument carries no information, and a typo in either one would only show up as a missing file at run time.

I'll reduce the parameter to a single `program` and build the path from `program` and `program + ".exe"`. I'll also update the path comment to match. This relies on the convention that the project folder and the assembly name always match. If some program later breaks that convention, the two-argument form would have to come back, but nothing needs it today. The callers in the WCF and Remoting test files need the extra argument dropped. The existing tests already cover this well: if the derived path is wrong, the servers never print their ready line and the clients produce no timing output.